The transport's connection handling is unreliable in several ways. When a session ends cleanly, for example when the server closes the socket, the transport stops for good instead of reconnecting. A zero or negative connect timeout in the config breaks the main connect path, even though the test path treats it as 15 seconds. One failed send can stop all later sends. The connection test can wait forever for the challenge. The health-check probe never gets a reply. The transport should stay connected, keep sending after a failed frame, and make its test and probe calls finish within their timeouts.

The reconnect loop in the run method treats a normal return from ConnectAndRunAsync as a reason to leave. It hits `break`, falls through to the `_state != TransportState.Stopped` handling and never tries again. A server closing the socket cleanly is exactly the case where we want another attempt, so that path should `continue` into the next iteration like the error paths. I still need to check that the loop condition tests the cancellation or stopped state. Otherwise a deliberate stop would spin. Any backoff the error path applies probably should apply here too, so a server that accepts and closes immediately doesn't get hammered.

ConnectAndRunAsync builds its timeout with `TimeSpan.FromSeconds(_config.ConnectTimeoutSec)` directly. A zero cancels the connect at once. A negative value most likely makes the CancellationTokenSource constructor throw. The static test method already calls `_config_ConnectTimeoutSec(config)`, which its comment says falls back to 15 s for non-positive values. I'll use the same helper here rather than write a second clamp, so the two paths can't drift apart. The comment in the test method then needs rewording: it should say ConnectAndRunAsync now shares the fallback and only StartAsync still uses the raw value.

In the send loop, an exception from `_ws.SendAsync` currently escapes past the `finally` that releases `_sendSem`, which probably ends the loop, so every later frame queues with nothing to drain it. I'll catch it only when `ct` isn't cancelled, log a warning saying the frame was dropped, and keep looping. Cancellation still propagates normally. I won't retry the frame. If the socket is really dead, the receive side and the reconnect loop should notice, and replaying a half-sent frame is worse than dropping it.

The connection test connects with `linked.Token`, which includes the timeout. But it then waits for `connect.challenge` with only `ct`, so a server that never sends the challenge hangs the test. Switching that wait to `linked.Token` puts it under the same deadline.

The health probe sets its state to Connected by hand so CallAsync will send, but it never starts the send or receive loops. The request sits in the queue and no reply is ever read. I'll give the probe a `_mainCts` linked to `linked.Token` and start SendLoopAsync and ReceiveLoopAsync on it. I need to confirm that the probe's disposal cancels `_mainCts`, so those loops stop when the probe is torn down. Tests should cover these cases: a clean server close followed by a reconnect, a non-positive ConnectTimeoutSec in ConnectAndRunAsync, a send fault followed by a later frame still going out, a test connection that times out when no challenge arrives, and a probe `channels.status` call that actually returns.